When the user switches the focus to another map after a document opens, the add-in still listens only to the map that had focus at open time. Changes to layers and selections in the newly focused map go unreported. The add-in should follow the active map and report its layer and selection changes. It should keep doing so when focus returns to the first map.

Today the extension subscribes to active-view events only when a document is opened or created, so those subscriptions stay on whichever map had focus then. The test comment states this plainly: the add-in hears the map that had the focus when the document opened. Moving focus still produces an ActiveMapChanged message. After that, changing visibility or selection in the second map produces nothing. The fix is to hook the document's ActiveViewChanged event to StartActiveViewEvents in StartDocumentEvents and unhook it in the matching teardown. Re-subscribing on each view change is simpler than subscribing to every map up front. I still need to check that StartActiveViewEvents drops the previous map's handlers, or handlers will pile up.

The test should move focus to _second and hide its first layer, expecting a LayerChanged with that layer's ID. It should then select all and expect five selected features. Finally it should switch back to _first and expect an ActiveMapChanged for it.